The guard-expression `Token` type's equality, ordering and hashing members read from fields with unclear names such as `eso`, `esp` and `esq`. They compare those against the other token's `Kind`, `Text`, `Line` and so on, so a reader has to guess which field matches which property. The code that merges "<" followed by ">" into one "<>" token also uses `StartLine`/`StartColumn`, which do not match the token's `Line`/`Column` members. I want the token to be read consistently through its named members everywhere. Results must not change: same equality, same ordering, same hash values, same "<>" merging.

Today `Token` has two `CompareTo` paths. Both compare the kind ordinally and return early on a non-zero sign, then compare the text the same way. `Equals` has two paths that check kind, text, line, column, end line and end column in that order. `GetHashCode` folds in end column, end line, column, line, text and kind with the seed -1640531527 and the shift-6/shift-2 mixing. Each of these reads the receiver through opaque fields (`eso` for kind, `esp` for text, `esq` through `est` for the positions), while the other token is read through `obj.Kind`, `obj.Text`, `obj.Line` and so on. The two sides of every comparison are spelled differently even though they mean the same thing.

That mismatch is the core problem. The only way to check that `eso` is the kind is to read the constructor or field declarations. If those backing fields are renamed or go away when the token's shape is tidied, these members stop building. The merge code shows a matching drift: it asks for `StartLine` and `StartColumn`, but the members the token exposes are `Line` and `Column`, which the equality code already uses on the other side.

I will read the receiver through the same properties, `Kind`, `Text`, `Line`, `Column`, `EndLine` and `EndColumn`, so each comparison is visibly symmetric. I could instead give the fields better names. But that keeps two names for every value and leaves the self/other asymmetry in place. The properties are already the public vocabulary, and the callers use them.

Behaviour must not move. The hash order has to stay end column, end line, column, line, text, kind. The long-based shifts truncated to int must stay as they are so overflow still wraps without throwing. A null `Text` or `Kind` must still contribute 0 to the hash, and `Equals` must still tell such tokens apart from ones whose hash happens to be 0. `string.CompareOrdinal` returns any sign-carrying int, and callers only test the sign; that contract stays. `string.Equals` stays ordinal and case-sensitive, matching the ordering.

Other places have to follow. The "<>" merge should test that the "<" token's `EndLine`/`EndColumn` equal the next ">" token's `Line`/`Column`. The merged token should be built from the "<" token's `Line`/`Column` and the ">" token's end position. Other code that still names `StartLine`/`StartColumn` on this token probably needs the same treatment and is worth a search. The lexer-side `Tok` and the input-condition code appear to be moving to their own member names (`Val`, `Condition`, `DataType`). Those sites need checking too, but that is separate from this type.

Tests should cover the following:
- Two tokens with equal fields are equal and hash the same.
- Changing any one of the six fields breaks equality.
- Tokens with null text or kind compare and hash without throwing.
- `CompareTo` orders by kind first, then text, by sign only.
- An adjacent "<" ">" pair becomes a single "<>" spanning both tokens, while "< >" with a space stays as two operators.